The static helpers that content-stream and appearance code uses to emit PDF tokens have names that say nothing about what they do. The one that writes a literal operator string is called DisconnectSelection. The one that writes a list of doubles is ConnectRegistry, and the one that writes integers is UpdateActivator. Anyone reading the OCG-stripping logic or a form field's appearance builder has to look up each helper to learn that it just writes text or numbers to a stream. Please give these helpers plain names that say what they write, with no change to the bytes produced.

Today every place that builds a content stream goes through three PdfTokenWriter helpers. DisconnectSelection(stream, string) writes operator keywords and literal fragments such as "\nBI\n", "q\n", "BT\n", "Tf\n" and "\nEMC\n". ConnectRegistry writes double operands. It has an array-only form and a form that takes a start index and count, which the operand flush uses with doubleOperands, 1 and (int)doubleOperands[0]. UpdateActivator writes long operands, here the text rendering mode before "Tr". The behaviour is fine. The names are the problem, because they read like UI or registry operations and hide the fact that these calls just serialize tokens.

The fix I want is a straight rename. Write becomes the string writer, WriteNumbers the double writer in both arities, and WriteIntegers the long writer. I'll rename in place instead of adding the new names as wrappers next to the old ones. Two names for the same thing would keep the confusion alive, and the old names would keep coming back in new code. The compiler then flags every missed call site, which is what I want for a change that touches many files.

In this file the calls fall into three groups. One is the inline image path that brackets the dictionary with BI and ID. Another is the OCG handling: the first-level start pushes "q" per saved graphics state and, inside text, re-emits BT, Tf, Tr and Tm, and the end writes ET, EMC and the matching "Q" lines. The last is the generic operand-and-operator flush, plus the method that restores text settings into variableToken. The form and annotation appearance builders for list boxes, text fields, push buttons and the annotation with the /Opacity gs prefix use the same three helpers. They need the same rename, and so do any other callers in the project. The build will find those for me.

One detail needs care. Several calls cast the target to Stream, as in (Stream)this.nextVersion and (Stream)this.appearance.Graphics.SaveToolbar.InternalStream. That suggests the number writer has overloads where the argument type picks the overload. I'll rename every overload of each helper together, so the casts still bind to the same method and no call silently moves to a different overload. The start-and-count overload of the number writer has to keep its parameter order, because the flush code passes 1 and the operand count straight through.

I'm leaving other unclear names used here alone: GenerateBitmap for the operator keyword, CopyBitmap for the default-appearance string, AllocateGroup, CloseWindow, BuildControl. They are worth a separate look, but mixing them into this change would make it harder to check that only the token writers moved.

Since this is meant to change nothing at runtime, tests should pin the exact output bytes. I'd generate a text field, list box and push button appearance and compare the uncompressed stream to what the current code produces. That covers the "/Tx BMC\nBT\n" prefix, the Td offsets and the trailing "ET\nEMC\n". I'd also run a page with nested optional content through the OCG path. That checks that the q/Q balance and the re-emitted BT, Tf, Tr and Tm block stay byte-for-byte the same, including how numbers are formatted.